When the schedule is in time line view and a caller asks it to show a specific set of dates, it jumps to day view with day columns. The view the user picked is lost. Showing chosen dates should keep the time line layout when that is active, and only fall back to day columns otherwise.

Today ShowDates collects the distinct dates, sorts them, and always sets viewType to ScheduleViewEnum.DayView. It then hands the engine a GroupedScheduleView built from the date list. A user in the time line who triggers ShowDates ends up in day view with no action of their own. I want to leave viewType unchanged when it is TimeLineView and, in that case, give the engine a TimeLineView2 built from the same date array plus the current timeLineStyle. Every other view still becomes DayView as before. Assigning currentDate and selectionEnd from the sorted list, and the UpdateSelectedDates call, are shared by both paths.

Building the time line with these explicit dates probably puts widths under stress. In the UI layout code, dayStack and daySeparatorStack now have to take headerPanel's width along with the hour and minute stacks so the columns line up. That still needs a check against non-contiguous dates.

A test should call ShowDates with unsorted, duplicated dates from both DayView and TimeLineView. It should assert that viewType is preserved or forced to DayView as appropriate. It should also check that the selection runs from the first date to the day after the last.